In TankPlayer, the shooting raycast code reads misleadingly. The direction vector is named "down" when it is the shoot point's forward axis. Start has a redundant GetComponent<Transform>() call on a Transform that is already a Transform, and a stray double semicolon. These should be tidied so the aiming logic reads correctly, with no change in behaviour.

In Start, shoot_ray_point comes from transform.Find("TowersPrefab/shoot_ray_point") followed by GetComponent<Transform>(). Find already returns a Transform, so the extra call only adds a lookup and noise. The line assigning _PhisController_2 ends with ";;", which is a harmless empty statement but looks like a typo. In the raycast, the direction is built as shoot_ray_point.TransformDirection(Vector3.forward) yet stored in a local called "down". That contradicts the comment just above it, which says the ray follows the shoot point's forward axis, and it could mislead anyone tuning the aim.

The fix is to rename the local to "forward" and pass it to Physics.Raycast, drop the redundant GetComponent, and remove the extra semicolon. Behaviour stays identical: the same origin, direction, 500-unit range, layerMask and tag checks. One edge case changes: if the child path is missing, Find returns null. Before the fix that null would have thrown as soon as GetComponent was called on it; now it would probably only surface when shoot_ray_point is first used. The local is method-scoped, so nothing else needs updating. There is nothing new for a test to cover. Checking in play mode that hits on Player_1 and Player_2 are still detected is enough.